The batch test only checks the invtran rows and error log after a batch is created and saved. It never opens the batch's movement view, the one you reach by double-clicking the batch's line. A wrong running balance there would go unnoticed. The test should also confirm that the movements start from an opening of 0 and end at the batch's closing stock in batchinfo.

Right now the test scans the code into txtBarCD, fires txtBarCD_KeyPress with Enter, calls btnSavePr_Click and closes the form. It then asserts there are no errors and that two distinct vctype 13 invoices carry the batch. Nothing checks the per-batch movement listing in DGV_VPRD. That listing is the user-visible ledger, and a wrong opening or carried-forward balance there would slip through. To reach it I re-scan the same code so the form reloads the batch, then call DGV_InvTrn_CellDoubleClick on the grid at cell (0, 0). That is how a user opens it, and it is better than querying the underlying data directly.

For the check I read the Opening cell of the first row and the Closing cell of the last row, each formatted with "0". The expected value is "0" plus the clstk from batchinfo for this batch. Comparing against clstk from the database ties the grid to stored stock rather than a hard-coded number. Grid access goes through Session.Ui because the grid belongs to the UI thread. This probably assumes the grid's row 0 is the batch line after the reload, which is worth confirming. All of this must happen before Session.Close(ba).